The generated Ebx type files mark their fields with `global::FieldIndexAttribute` and other attributes that live in the global namespace. That namespace is crowded, and the SDK's other attributes sit in `FrostySdk.Attributes`. The field-index attribute, and the ones used alongside it, should be usable from `FrostySdk.Attributes` like the rest. Every Ebx type should still compile and keep the same field indices.

Right now the Ebx classes in `Sdk.Ebx` decorate properties with `[global::FieldIndexAttribute(n)]`, and several also write `global::HashAttribute`, `global::GuidAttribute`, `global::EbxClassMetaAttribute` and `global::EbxFieldMetaAttribute`. The `global::` prefix forces lookup in the root namespace, so those attributes cannot live anywhere else. I am adding `FieldIndexAttribute` in `FrostySdk.Attributes`. It holds a single int `Index` and is limited to properties and fields. I am also pointing the shared using aliases at `global::FrostySdk.Attributes.*` for the five attribute names. I leave the `InstanceGuidAttribute` alias as it is.

Once those aliases are in place, the `global::` prefix has to go from every use site, or the alias is bypassed and the compiler goes looking in the root namespace. In this file that applies to the two `FieldIndexAttribute` uses on `Padding` (1) and `FlowDirection` (0). The index, hash and meta arguments stay exactly as they are. Type references such as `global::ParamDbBlockHandle` in other files are not attributes and keep their prefix. Probably every file still has to be checked to confirm the unprefixed names resolve, through the alias or an import. A test should confirm that reflection still reads the same `Index` for each property, so field ordering does not move.